The interaction script that handles what the player is looking at or clicking on is hard to read. Almost every use of the object under the ray is wrapped in redundant parentheses and routed through an extra `.transform` step before reaching a component, tag or game object. It is inconsistent, too: some places already use the plain form and others don't. Please clean up these references so they are uniform and easy to follow. Nothing the player sees should change: glow highlighting, refills, the return-customer prompt, picking up items, buttons, trash and slicing should all behave exactly as now.

The field `objectHit` is filled from `Hit.transform` in the raycast code, so it already holds a Transform. In most places it is used, the script writes `(objectHit).transform` and then calls `GetComponent`, `gameObject` or `CompareTag` on the result. On a Transform, `.transform` returns the same Transform, so that step does nothing. The parentheses around the name do nothing either. Some spots, like the slicing check that tests `objectHit.gameObject.CompareTag("Slised")`, already use the short form. Right next to it, the slicing call still goes through `(objectHit).transform.GetComponent<Slised>()`. That mix is the readability problem.

I'll rewrite each reference to use `objectHit` directly. Transform-based calls become `objectHit.GetComponent<...>()` and game-object checks become `objectHit.gameObject...`. The existing `(objectHit).gameObject`, `(objectHit).GetComponent<Rigidbody>()` and `(objectHit).CompareTag("Trash")` calls only lose their parentheses. The affected spots are the glow check on layer 9, the jingle / jingleRC / Stuff / Button branches of the click handler, the two Trash checks in `StuffOff`, and the slicing call. GetComponent on a Transform searches the same GameObject as GetComponent on its gameObject, so every lookup returns the same component as before.

One option would be to go further and also change the type of `objectHit` to a GameObject, or to cache components. Both would spread changes to the assignment site and possibly to other scripts that read the field. That is outside a cleanup whose promise is "same behavior, easier to read". I'll keep the field's type and where it is assigned as they are, and keep `gameObject.CompareTag` where the code already checks tags that way, even though CompareTag also works on the Transform. Collapsing those as well would be harmless, but I want the smallest consistent edit.

On edge cases: if `objectHit` is null or destroyed, the old form failed at the same point as the new one. Accessing `.transform` on it was itself a member access, so removing it doesn't change when an exception is raised. The Unity null check on the slicing path (`objectHit != null`) and the early return at the top of the click handler stay as they are. The else branch for jingle still assumes an `OilRefull` component when `RefullButtons` is missing. The ActiveButtons branch still calls `Switcher()` before assigning `OldObject`, keeping the original order. I'm not reordering or adding guards.

Nothing outside these methods needs to change, because no public member's name or type changes. Other scripts that might read `objectHit` or call `StuffOff` probably don't care about how the body is written, though a quick project search for `objectHit` is worth doing in case a sibling script uses the same pattern and should be cleaned the same way.

A test should confirm the behavior is the same, not the text. In a play-mode scene, aim the ray at a layer-9 object and check that `Glow.GlowOn` fires. Click a "jingle" object with and without `RefullButtons` to exercise both refill paths. Click a "jingleRC" object to get `AreYouSure(0)`. Pick up a "Stuff" item that has a Rigidbody and check that it becomes kinematic and moves to `ForStuff`. Press a "Button" and check that `OldObject` is set to `ForOldObject`. Drop items on "Trash", including the Trash-named item. Slice a "Slised" object and check that the knife activates and the clip plays.